The expires module no longer builds against the shared module types. Its directive class derives from a base with an unclear name, reads its arguments through an unclear field, and throws an exception type from an unclear namespace. The module class also lacks a member that the rule-set interface requires. It should compile alongside the gzip, DBD, hotlink and link-freeze modules, and a bad ExpiresActive value should still be rejected.

Right now ExpiresDirective derives from `bu`, its on/off parser reads `ang[0]`, and any value other than "on" or "off" throws `l.UnknownUnitException`. I can't tie those names to the current shared types. The gzip module's FilterDirective is moving onto ApeModules.ArgumentList, reading a lowercase `arguments` list and throwing App.Errors exceptions. I'll follow that pattern: rebase onto ArgumentList, read `arguments[0]`, and throw App.Errors.ArgumentFormatException for an unrecognised value. The parsing itself stays the same: trim, lowercase invariantly, and accept only "on" or "off".

ExpiresModule implements Core.IRuleSet, and it has to provide HandleDirective with the same signature the other modules declare. For now that member will only throw NotImplementedException, so the real directive handling still needs writing. Whether `arguments` is accessible from the derived class, and whether the base constructor taking (IList<string>, string) matches, still needs a check. A test should pin down that " ON " and "off" map to RefreshMode.On and RefreshMode.Off, and that anything else raises ArgumentFormatException carrying the trimmed, lowercased value.